After pressing retry on the test end screen in JobTests, the test only confirms that the active panel and first drag item reappear. It never checks that a second full run actually plays through. We want the retried session completed and its end summary verified, so a broken reset after retry is caught.

Right now the test presses ClickHandlerHUD OnClick_RETRY. It asserts that activePanel and dragDropItemArray0 are shown and endPanel is hidden, then goes straight back to the HUD. That proves the retry screen appears, but not that the game state resets. Leftover streak or miss counts, or items that don't accept drops, would slip through. So I'll play the retried round fully: wait briefly for the panel to settle, then drag each dragDropItemArray i onto dropAreaArray i for ten items. Each drag is followed by a wait 2.1, probably long enough for the next item to appear.

The key assertion is on endLabel: it must be shown and read exactly "Longest Streak: 10\n\nTotal misses: 0". That pins down that the counters start fresh after retry rather than carrying over from the first run. The existing step back to hudFamPanel stays afterwards. The exact spacing of the label text still needs checking against how it is built.